The SQL import/export code needs working table adapters for the LoadCase and SpanBundle tables. A user who has run "SQL Configure" should be able to insert a row into each table, update every column of that row, and read back exactly what was written. The update must only succeed when the row still holds the values it was read with, so that a stale update changes nothing. No test today checks that the adapters' parameters line up with the columns that "SQL Configure" creates, so a mismatch would only show up against a real database.

The test class already drives the host through buttons such as "SQL Configure" and checks the script and messages it produces, and the fixture exposes a test SQL server through cServer.Port. The typed adapters in SqlImportExport.masterDataSetTableAdapters are new, though. Nothing yet confirms that their generated Insert and Update commands fit the LoadCase and SpanBundle tables that the configure step creates. I want a test that does real round trips through those adapters against that server.

The adapters take one parameter per column, and there are many columns. Writing the argument lists out by hand would be long and would break whenever a column changes. I plan to get the Insert method by reflection and build its arguments from each parameter's name and type. Update has several overloads, so I pick the one whose first parameter is named AnalysisId. That is the overload taking one argument per column, and I expect the others to take a table or rows instead. Its parameters whose names start with "Original_" get the inserted values: I strip those nine characters and ask for version 0. All other parameters get version 1.

A small helper turns a column name, type and version into a value, so every expected value can be worked out from the name alone. Nullable types are unwrapped first. The column named Guid always gets the test's own Guid, in both versions, so the row keeps its identity and I can find it again. Any other Guid column gets a fixed Guid built from the length of its name. Booleans are true when inserted and false after the update. Decimals are the name length plus 0.25 plus the version, and strings are the name with the version number appended. So the updated Name should read "Name1", Wind_Speed 11.25, BoxWeight 10.25, Apply_FSR false, and AttachedTo should be the Guid built from 10.

The key check is optimistic concurrency. The first Update must report one affected row. Calling it again with the same arguments must report zero, because the "Original_" values no longer match what is stored. If the adapter's WHERE clause leaves out a column, or compares a column wrongly, that second call shows it. Nullable columns compared with a plain equals would probably make the first update fail instead, since such a comparison does not match a NULL. After that I read the row back with a plain SqlDataAdapter filtered on Guid, and call Single to assert that exactly one row came back.

The test needs using directives for System.Data, System.Data.SqlClient and the adapters' namespace. The adapters' Connection setter passes the connection on to the insert and update commands. I assign the connection I opened myself with sa/secret to that setter, so the adapters never build a default connection of their own. I still need to make sure "SQL Configure" has created both tables before the adapters run.

The test should pin down four things. Insert succeeds with every column filled in. Update changes every column that is not of Guid type. A stale update affects nothing. The stored values show up under the right column names, including the decimal values, the boolean and a Guid column other than the key. Doing this for two tables with different column shapes shows that the pattern is not tied to one table's layout.